In the cutscene panels (black-screen, bubble and translation variants), the clicked panel stays clickable for the whole second before the swap. A second click in that window starts the transition again: it can skip a panel, and on the black-screen variant it restarts the fade. Each panel should ignore further clicks while it changes, so one click advances exactly one panel.

In suitecutscene.OnMouseDown I show fondnoir, force its alpha to 0, start FadeIn without waiting on it, wait 1 s, and only then disable planactuel's collider. During that second the panel still accepts clicks, and each click starts another OnMouseDown. On this variant that also means another FadeIn, which resets the shared this.t to 0 and drops the alpha. The fix is to disable the collider as the first thing in OnMouseDown, before any yield. suitebullecutscene and suitecutscenetrad have the same late disable after their 1 s wait and need the same reordering. Nothing else in the order of the swap has to change.

FadeIn loops while this.t < 2f with duration 1. Mathf.Lerp clamps, so alpha reaches 1 at 1 s and then holds for another second. Something probably fades fondnoir out after the swap, and a FadeIn that is still running would keep writing alpha 1 and fight it. So I end the loop at 1f. The test should click all three panels and check them at 0.5 s: planactuel shown but not clickable, bulleactuelle shown, plansuivant hidden. Then it clicks each panel again, and fondnoir's alpha should stay between 0.4 and 0.6, not be reset.